In the pet panel, pressing the left or right arrow with no pets in the list throws an index-out-of-range exception instead of doing nothing. The failure logs for SetFight and PetLvUp print the raw payload's type name, not the server's reply, so a failed request cannot be diagnosed from the log. The arrows should simply do nothing when there are no pets, and the failure logs should show the server's message as readable text.

LeftBtnOnClick only decrements curPetIndex while it is above 0, then reads MyPets[curPetIndex].Pet_Id. With an empty MyPets array the index stays at 0, and that read throws, which the existing comment already admits. RightBtnOnClick increments only while curPetIndex is below MyPets.Length-1, and it probably reads the same way afterwards. With length 0 the bound is -1, so the index stays at 0 and the same read fails. I could check the bound at the read itself, but then curPetId and the ResetCutPetInfo call would still run with nothing valid behind them. The cleanest fix is to return at the top of both handlers when MyPets.Length is 0, so no state changes. The clamping comment in the left handler then says that an empty list returns early. The non-empty behaviour stays as it is: pressing at either end re-reads the same pet.

The SetFight and PetLvUp callbacks concatenate e.Message, a byte array, onto a string, which prints the array's type name and not its contents. Decoding it with Encoding.UTF8.GetString matches what the other callers do, and MyMqtt now decodes as UTF-8 too. This file uses Encoding unqualified, so I need to make sure System.Text is imported; that still needs a look. A test should check that both arrow handlers leave curPetIndex and curPetId unchanged and throw nothing when the pet list is empty.